The repair UI can throw a null reference when the player inventory or the model contains empty slots. Equipped items can also pile up or go stale across repeated refreshes of worn gear. Repairing should work with empty slots present, and each refresh should start clean.

When an item is repaired, the code searches Game.PlayData.PlayerInventory with a Where on IsTheSame, and then Model.Find with the same test. The loop just above already checks item != null before calling IsTheSame, so null entries can clearly be in that list. The lambdas passed to Where and Find don't check for this, so a null slot throws before the match is found. I'll add the same null guard to both predicates. The .First() call and the Durability assignment on the Find result still assume a match exists. I'm not changing that here.

GetWearingInventories adds each teammate's equipped items, and wearingItems is later used to remove those entries from Model. Calling it again keeps the earlier entries. I'll call RemoveEquipItems at the start so previous equipment is removed from Model, and clear wearingItems once removal finishes. I still need to check that RemoveEquipItems handles an empty wearingItems. A test should repair an item while the inventory has null slots, and call the refresh twice to confirm no duplicate equipment entries.